A boss whose health runs past its last whole health bar does not reliably take hits all the way to its death. Once the damage carried from bar to bar runs past the final bar, the boss health update goes wrong and the boss may never die. Any boss with health past its last whole bar should show its bars, take every hit and die cleanly, with no errors, so the stage can be finished.

In the boss HP section of InGameCanvas, the loop drains one bar at a time. UpdateHP returns the damage left over, and the loop carries it to the next bar. The only exit before touching a bar is a guard that returns when m_barHPIndex has reached m_barList.Count, but only if hpFill is above zero and m_currentBoss.Current is at or below zero as well. So when the index is already past the last bar and either of those conditions fails, the loop probably indexes m_barList out of range. That would log an error and could break off the rest of the hit handling, which fits a boss that never dies. The index alone decides whether a bar is left, so I am making the guard return whenever m_barHPIndex is at or past m_barList.Count. Adjusting hpFill or the health check instead would keep the out-of-range path open for some other mix of values.

To pin this down, BossTests needs a boss with a chosen health total. I am giving StartBoss an optional hp argument that sets Health.Max and Health.Current on the prefab before the stage starts, and leaving it at 0 keeps the old callers as they are. The new test builds Bat_N with 25 hp and checks that the screen shows BossBarCount=2. It then kills the boss with spears and asserts that the boss is dead and that EngineHost.ErrorCount is still zero.